Downloading the perfumesco price list fails or returns an error when the login or API key contains characters such as &, +, =, # or spaces. Both the CSV download and the XML download should work with any login and key the user enters.

Both download routines build the request URL with string.Format, pasting login and klucz straight into the query string. A key containing & splits into an extra parameter. A + or space is probably read as a space by the server. A # cuts off everything after it, including xml=true. In each case the server receives different credentials from the ones the user typed, so web.Error comes back non-empty and nothing is written. The fix is to run each value through Uri.EscapeDataString before it is formatted in. I choose that over HttpUtility.UrlEncode because it sits in the base library and needs no extra reference.

The fixed URL text, the doubled && in the XML variant and the ISO-8859-2 setting on web.Kodowanie all stay as they are. Only the two user-supplied values change. Non-ASCII characters will be percent-encoded as UTF-8, which the service probably accepts, but that is worth checking. A test should build both URLs from a key like "a&b+c d#" and confirm the exact escaped query strings.